The single-instance startup code and the form method it calls use sloppy, unprofessional names: a vulgar method name for surfacing the main window, opaque local names, and a typo in a comment. Public-facing identifiers should be descriptive and clean, because subclasses may override the method.

On first launch the startup handler copies eventArgs.CommandLine into a string array named da and passes it to _mainForm.HandleArguments with true. On later launches it sets BringToForeground, copies the command line the same way, and, if BringSubsequentInstancesToFront is set, calls _mainForm.ShowTheAss() before HandleArguments(da, false). The behaviour is fine. The problem is the naming. ShowTheAss is public virtual and documented as an override point, so the crude name leaks to anyone who derives from the form. da says nothing about what it holds, and one comment reads "memcpu" instead of "memcpy".

I am renaming the method to ShowAndBringToFront, since it calls Show and then Activate. I am renaming da to args in both handlers and fixing the typo. The order stays the same: surface the window first, then handle arguments. Because the method is virtual, any overrides and other callers of ShowTheAss elsewhere still need a look and must be renamed too, or they will stop compiling. Nothing here needs a new test. A test that a later launch brings the form forward before its arguments are handled should still pass.